On the new-file form, clicking Create when the file already exists shows a warning with Yes/No buttons, even though neither choice does anything different. Clicking Create without choosing the week-ending day goes ahead anyway. The warning should be a plain acknowledgment, and the user should be told to pick a day before the file is created.

In nfCreateBtn_Click, an existing path at nfLocationTB.Text shows a MessageBox with MessageBoxButtons.YesNo, and the answer is ignored. So the buttons suggest a choice that isn't real. I'll change it to OK. The other gap is that weDayDDL.SelectedItem can be null when the user reaches the else branch, and the create code probably relies on that day to set up the week-ending dates. I'll add an else-if between the two that shows "Please choose the day the week ends" under the caption "Validation" with an OK button. It stays in the same if/else chain as the file-exists check rather than going into the creation branch, so no file is written with nfPasswordTB.Text before the day is validated. The existing-file check still runs first.

The test should open a NewFile, set only the location, and click create. It should assert that the only recorded message is "Validation: Please choose the day the week ends". Then the normal flow still has to create and log in.